Overview opening findings should be reported the same way every time: on the overview view, under one category, with the element id written culture-invariantly. The overview digest should be built from a canonical form of the evidence, so identical evidence always gives the same hash.

In the method that walks overview openings grouped by host wall, issues go into a list of string-to-object dictionaries. Each finding needs the same fields: the view name, the category "Overview hosted opening", the element id text and a reason. Building those dictionaries by hand at each site invites drift, especially in how the id is formatted. I'll add a local helper, Issue(id, reason), that captures the view and always writes the id with InvariantCulture. Each reporting site then passes only the id and the reason. Any sites that still build the dictionary inline need a look so they go through the helper.

OverviewDigest hashes the IronPythonJson dump of Sorted(value) with SHA256. Sorting alone probably does not normalise everything that can vary between runs with equal evidence, so the digest can change when it should not. I'll switch to CanonicalEvidence; its exact normalisation still needs checking. A test should pin down that equal evidence gives an identical digest, and that an issue's element_id_text matches the invariant form of the id.